The FwRightCircleCone constructors guard their setup with a local boolean that has an uninformative name, flag. Readers have to work out what it means: it records whether construction finished, so that base.Dispose(true) runs only on failure. Rename it so its purpose is clear at a glance. Behaviour must stay exactly the same.

Each of the three FwRightCircleCone constructors uses the same guard. The copy constructor, the one taking an OdDAIObjectId pointer, and the one taking position, height and radius all work like this. A local starts false, and the try block sets GeometryType to kRightCircleCone and then sets the local to true. The finally block calls base.Dispose(true) if the local is still false. So the variable answers one question: did the constructor body finish? The name flag says nothing about that, so every reader has to work it out again in each constructor. I'm renaming it to constructed in all three places. The guard then reads naturally: if not constructed, dispose.

I'm keeping the try/finally shape rather than reworking it into a catch-and-rethrow. That keeps the control flow and the exception behaviour identical, and the change stays a pure rename. Other Fw geometry classes probably use the same pattern with the same name, so they likely deserve the same rename for consistency. That still needs a look. No new test is needed beyond confirming the build and the existing tests still pass, since nothing observable changes.